Several identifiers in the view models and middleware are misspelled. Examples are `_panTiltZoonFunctionValue` in the joystick key-assignment view models, `UpdateMetaDateRectangles`, `CanSelectAnyOuputCrop`, `_colorTemeratureValueList` and `isExistControledList`. They make the code harder to search and read. The spellings should be corrected with no change in behaviour.

In this joystick key-assignment view model, the static `JoystickKeyAssignmentFunctionValue` for pan, tilt and zoom is named `_panTiltZoonFunctionValue`. "Zoon" is a typo for "Zoom". The field is defined once and used once, in the list passed to the base constructor together with `_ptzFunctionValue`, `_povFunctionValue` and `_otherFunctionValue`. The same typo appears in the sibling key-assignment view models, so searching for "Zoom" misses all of them. I'll rename the field to `_panTiltZoomFunctionValue` and update its single use here. The field is private and static, so nothing outside the class can depend on the name.

The sibling view models get the same rename. The other typo fixes go in at the same time: `UpdateMetaDataRectangles`, `CanSelectAnyOutputCrop`, `_colorTemperatureValueList` and `isExistControlledList`. I'll also fix the comment that mentions the old list name. The list contents and their order stay the same, so the offered functions don't change. A successful build is the main check, and existing key-assignment tests should still pass unchanged.